This form's code is harder to read than it should be. It refers to types from the settings and voice-class namespaces through the short aliases TSD and VCT, even though those namespaces are already imported directly. So the same types appear in two styles. The local variable that holds the reading-start segment during test playback is named "losition", which reads like a typo and says nothing about its purpose. Please make the references consistent and give that variable a meaningful name. Behaviour must stay exactly the same. This is a readability cleanup only.

The file already has using directives for BraroNex.Settings and BraroNex.VoiceClasses. Just below them it declares TSD and VCT as aliases for those same namespaces. Every message box in the form reaches its text as TSD.SystemMessage.Something, for example INFO_SCAPTION_CHECK_COUNT, INFO_SANIME_CHECK_COUNT, INFO_CANNOT_CHECK_SPLITLINE, ERR_CANNOT_OPEN_OPENXML_FILE and INFO_CANNOT_SAVE_TXT. The test-play code calls VCT.VoiceControl.SplitReadText. Elsewhere the file uses types such as CaptionSetting and MSSPControl without any prefix. A reader sees two conventions for the same namespaces and has to wonder whether the aliases point somewhere different.

Since both namespaces are imported plainly, the aliases add nothing. The cleanest fix is to drop both alias directives and write SystemMessage and VoiceControl bare. I could instead keep the aliases and prefix everything with them. That would spread the noisier style through the whole file rather than remove it, and the bare style is already the majority. The one risk with bare names is ambiguity. If another imported namespace, such as OXMLControl.PPT, the DirectX namespaces or System.Windows.Forms, also defines a SystemMessage or VoiceControl type, the compiler will report an ambiguous reference. I probably need to check that, though the compiler will catch it at once. Other files in the project may use the same aliases. That is fine, because alias directives are per file and removing them here affects nothing else.

The second part is in the test-play handler. After SplitReadText returns the list of segments, the code fills vc.sapi.readTextCountsW with running character counts. It then loops a variable called losition from 0 while it is less than readTextCountsW.Length - 1. It breaks when richTextBoxNote.SelectionStart is at least readTextCountsW[i] and below readTextCountsW[i + 1]. The result is the index of the segment where the caret sits, and it is passed as the last argument to vc.Output in all three branches, whichever mode is chosen. The name losition is unclear. startIndex describes what it is: the segment index where playback begins.

The rename has to reach every use: the declaration, the for header, both array subscripts in the condition, and all three vc.Output calls. Missing one would not compile, because the old name would no longer exist. That is a useful safety net. I will keep the loop exactly as it is, including the upper bound of Length - 1 and the fall-through case. If the caret is past the last boundary, the loop ends with the index at Length - 1 and playback starts from the final segment. The variable is also declared outside the loop and keeps its value after it. Tightening that logic is not part of this task.

Nothing else should change. The message strings, captions, button choices, the Yes/No and Yes/No/Cancel handling, and the control flow around ppt.Open and ppt.Close stay as they are. This includes the two identical save-confirmation prompts further down the file, which only lose the TSD prefix. Only the way names are spelled changes, so the compiled behaviour should be identical.

For verification, a successful build is the main check, since ambiguity or a missed rename would both surface there. Beyond that, a manual or UI-level test should place the caret in different parts of a multi-segment note and start test playback. Playback should begin at the segment containing the caret, including a caret at the very start and one past the last boundary. Each message box should still show the expected text, for example the slide-count mismatch prompt and the unsaved-note prompt on close.